The feature-tab view models under FeaturesTabVM don't agree on names for the same states. One page says an inactive field is Disabled, another ReadOnly, GreyOut, InActive or Default. One says "no alert" is Success, another Normal or Default, and informational alerts appear as both Information and Info. Every page should use a single agreed vocabulary: Gray or Black for field text state, and None, Info, Warning, etc. for alerts. Then the shared views, converters and styles can rely on one set of values, and the pages look and behave the same.

In this luminaire-info view model, the text-state property returns PropertyStates.Disabled when the type-3 feature exists but is not being programmed, or when IsEnabled is false. Otherwise it returns PropertyStates.Enabled. The general and parameter group-box statuses, and the start and fallback of GetFeatureState, use AlertStatus.Success to mean "nothing to report". The sibling pages use other names for the same meanings: GreyOut, InActive, ReadOnly, Default or HightLighted for field state, and Normal or Default for the quiet alert state. So each page speaks its own dialect of what should be one shared contract.

I am settling on the vocabulary that the lamp-operating-time page already uses in Info and that the tunable-white page already has in Black. Fields are Gray when inactive and Black when active. The neutral alert is None and the informational alert is Info. Here that means Disabled becomes Gray, Enabled becomes Black, and every Success used as "no alert" becomes None. I am not adding mapping code in a converter to translate the old names, because that would keep the inconsistency alive. The conditions themselves stay exactly as they are. One point to respect: the group-box status objects are cached instances, and setting them to None with an empty tooltip must still clear them in place.

Other files change too, so the enums probably lose their old members. Anything that references Success, Disabled or Enabled, including XAML triggers and converters, still needs a look. A sibling comment says that computing the feature state relies on AlertStatus values being ordered by severity. None must therefore still sort below Info and Warning, and I need to check that. Tests should pin down that an inactive type-3 feature or a disabled page gives Gray, that an active one gives Black, and that a clean validation gives None.